The test suite repeats itself. The list of calculation stages and how many questions each one asks (stage 2 through 9) appears twice, once in the job tests and once in the rule tests. The step-up flow of entering a password, running the stage to its end and reading the end message is also written out by hand in more than one test. If a stage's question count changes, every copy has to be edited and they can drift apart. I want one shared source for the stage table and one shared way to run a password-gated stage, so the tests stay consistent.

Right now Calculation_stage_runs_to_its_score in JobTests lists eight InlineData rows pairing each stage with its question count, from (2, 20) to (9, 18). Every_question_yields_its_answer in RuleTests carries the same eight rows. I'll make a public shared TheoryData(Of Integer, Integer) on JobTests named Stages. Both theories will take it through MemberData. RuleTests points at it with MemberType:=GetType(JobTests). I keep the table on JobTests and not in the Drive helper module because xUnit's MemberData needs a public member, and Drive is a Friend module. A ScoreNames array of the same kind already lives on the class. The rows and their order stay as they are, so each theory should still get eight cases with the same values.

The password flow is the second copy. The step-up test in JobTests and Clearing_stage_9_in_step_up_ends_step_up in RuleTests both do the same things: they register a WhenOpen for DialogPassWord that types the password and presses OK, register a WhenOpen for FormCalc that calls Finish and closes the form, click the stage's button, and read the captured message. I'll move this into Drive as RunWithPassword(main, stage, password). It finds the button through StageButton(main, stage) instead of a hard-coded Btn2 or Btn9, so it works for any stage. I still need to check that StageButton maps 2 and 9 to the same buttons the tests click today.

After the change, the existing assertions have to keep passing. For stage 2 with "Thales", the end message names 「Pythagoras」 and StageClear becomes 2. For stage 9 with "Gauss", the message contains 全ステージすべてクリア and step-up is reset. Those assertions now pin down the helper.